Reading and writing UBL invoices through this class is fragile in several ways. If an invoice file has no whitespace between elements, some attachments silently go missing. An instance created for writing and saved without content either fails or reads back without an empty attachment list. A failed load leaves the file open. Looking up an element by attribute throws when that attribute is absent. Each case should behave predictably.

The generic element reader loops on `reader.Read()` and deserializes whenever it sits on a matching element. `XmlSerializer.Deserialize` leaves the reader on the node after the element it consumed. With indented XML that node is whitespace, so it does no harm. In minified XML it is the next sibling, and the outer `Read()` then skips it, so every second attachment is lost. Changing the `if` to a `while` keeps deserializing while the reader is still on a matching element. I prefer that to adding extra `Read` logic or rewriting the loop around `ReadToFollowing`. The attribute lookup has a related problem: `reader.GetAttribute(attribute).Equals(value)` throws on a null attribute. Using `string.Equals` treats a missing attribute as a non-match. I also want `ReadNode` to work on `reader.ReadSubtree()`, so that reading one element cannot run past its end.

In reader mode the constructor opens a `FileStream` and then calls `Init` and `LoadXml`. If either throws, the stream is never closed and the file stays locked. I'll dispose the stream on failure and rethrow, so callers still see the original exception. In writer mode only `_path`, `stream` and `data` are set. I'll also initialize `Invoice` and an empty `AttachedDocuments`, so that a fresh instance can be saved. A bare file should then read back with an empty attachment collection; the test should confirm that rather than assume what `Save` needs.

The tests should pin down the following. A minified copy of the sample yields both attachment names, in order. A bare created-and-saved file reads back with empty `AttachedDocuments`. The lite-class changes in the other file travel with this work and have their own assertions.